On Mono, the deactivated custom unit (value 0) gets its name from one of its aliases instead of UnitDeactivated. The text key lookup then misses, so a method without a custom unit shows the wrong text. Value 0 should come out as UnitDeactivated again.

Today UnitDeactivated = 0 is the third member, after Divisive and Multiplicative, and Undefined and None follow it as aliases. Disabled and Unknown are aliases too, per the comment. Mono picks one of several names for a shared value when it formats the enum, and its choice depends on declaration order. With the current order it returns an alias, not UnitDeactivated. The text key is built from that name, so the lookup fails. I can't drop the aliases, because the comment says 004 BusinessLogic and 007 Gui read them. So I reorder the members instead: Undefined and None come right after Divisive and Multiplicative, and UnitDeactivated follows them. The comment says that with two aliases before it, Mono names value 0 UnitDeactivated. I also move GrossToNet below it. No numeric value changes, since the aliases refer to UnitDeactivated by name rather than by position.

I still need to check where Disabled and Unknown sit, so they don't upset which name Mono picks. A test should run under Mono and pin down three things: value 0 formats as "UnitDeactivated", Undefined and None still equal 0, and GrossToNet stays 4.